When the receipt printer is missing or fails, issuing a receipt or a copy ends in an unhandled exception that escapes the button handler. The signed invoice is already saved, but the operator gets a crash instead of a clear message. In the cash-sale flow, anything that should run after printing is skipped. A printer problem should be reported in a normal message box, the fiscal receipt should still be recorded in the local database with the right payment amounts, and the form should carry on. Two code comments about number formatting and JSON escaping are also imprecise and should say what actually happens.

Once the fiscal service returns a result, this method sets `tmp_invoiceType`, calls `myVar.write_invoice` with the final payment amounts, and then prints. It creates a `PrintDocument` for `myClass.PrinterName` and hooks `printInvoiceCopy` when `invoiceType == 2`, or `printInvoice` otherwise. Nothing guards `p.Print()`. With an unknown printer name, the exception leaves the handler. The existing test relies on this: it sets the printer to "nema" and expects `makeCopy` to throw. The record is saved, but the user sees a crash. The sales form has the same pattern, and there the basket clear and refresh after printing never run.

I want to catch any exception from the print block and show `ex.Message` in a `MessageBox`. A single catch around the whole if/else is enough, because both branches fail the same way. I'm also moving printing ahead of the save and leaving `write_invoice` unguarded after it. Once printing can no longer throw out of the method, the save always runs, so "save first so nothing is lost" no longer needs the old order. Printing first means the operator sees the printer error before the method finishes. `tmp_invoiceType` still has to be set before printing, since the handlers read it. The print handlers probably read other form fields that are set earlier. I should check that none of them depends on something `write_invoice` does, such as the id it returns. The return value is only kept in `writtenInvoice` here.

The other print site, in the cash-sale form, gets the same treatment. Its print is wrapped the same way and placed before the `kusur` calculation and the save, so the basket delete and `prikaziKorpu` are reached even when the printer fails. The comments near the payment rounding and the `UnsafeRelaxedJsonEscaping` serialization are reworded to say the amounts are formatted in the invariant culture and that Cyrillic and other text stay literal. The serializer and encoder themselves stay as they are.

The test for the copy flow should no longer expect an exception. With the printer set to "nema", pressing `makeCopy` should show exactly one dialog, and that dialog is the printer error. The saved row must still match the expected invoice type, amounts and number. The request sent to the service must still carry the buyer id. The real printer name has to be restored in a finally block so later tests are not affected.